On exempt invoices, when the additional tax is configured to be computed on the taxable base plus VAT and is not included in the price, the additional-tax base on each line leaves out the line's VAT component. The additional tax comes out different from the configured rule and should follow it for exempt invoices too.

Right now the VAT component is added to pLinea.ImponibleAdicional only inside the !fact.ExentoIva block, under ImpAdicIncl.Value != 1 and RelIVAImpAdic.Value == 2. An exempt invoice never enters that block, so its additional-tax base stays at the net amount (for example NetoSIV) even when RelIVAImpAdic asks for base plus VAT. I could drop the ExentoIva guard from the whole block, but that block probably does other VAT work that must still be skipped for exempt invoices. A separate guarded step just before it, adding pLinea.IvaIndice only when ExentoIva is true, touches nothing else. Non-exempt invoices still get the addition exactly once, in the existing block.

The BROM base calculation elsewhere (l_linea.ImponibleBROM with l_linea.Iva) has the same gap and needs the same fix. The comment I am writing there should be reread so it matches what the code does. A test should cover four cases. An exempt invoice with ImpAdicIncl != 1 and RelIVAImpAdic == 2 ends with the prior base plus IvaIndice. A non-exempt invoice is not incremented twice. Other ImpAdicIncl values are unchanged, and so are other RelIVAImpAdic values.